When a condition-changing skill such as poison runs with no targets, the skill ends immediately but the battle system's flag marking a skill action in progress stays set. Every caller has to remember to clear it. An empty target list should end the skill cleanly on its own, with the flag cleared.

Right now SkillChangeCondition returns at once when _chrlist.Count is zero or less. It does not touch SystemBase<BattleSystem>.Instance.IsMoveSkillAction, and the comment above that check says the caller has to clear the flag in that case. That puts the burden on every call site, and any caller that forgets probably leaves the battle thinking a skill is still moving, which could stall turn flow.

I'd rather have the coroutine own the flag for its own early exit. So before the yield break I set IsMoveSkillAction to false, and I update the comment. The condition branches like CON_POISON stay as they are. I still need to look at the callers: any that clear the flag themselves after an empty list now do it twice. That is harmless but worth tidying. A test should run the coroutine with an empty list and check that the flag reads false afterwards.